The tuning numbers for the enemies are scattered through their behaviour code as bare literals. Examples are the Pligga windup, the Blackout chase speed, windup, lunge speed and lunge time, and how long a player must gaze before being marked. Some of these appear twice, once to set a deadline and once to compute charge, so changing one copy silently desyncs the charge meter from the real timing. I want these values to live in one shared, named place. Then rebalancing is a one-line edit and the behaviour, visuals and audio that depend on the same timing can't drift apart.

Right now the Pligga attack starts with deadline set to Time.time plus 0.8, and the windup branch computes charge by dividing the remaining time by 0.8. Blackout does the same with 0.6 for its windup. It chases at 5.2 in two separate places, once toward blackoutLastSeen and once toward the target. It lunges at 11 with a 0.85 lunge duration. The gaze check compares the accumulated look value against 0.6. None of these numbers are tied together. Someone tweaking the Pligga windup could update the deadline and forget the charge divisor. The charge ramp would then finish early or never reach 1 before the phase flips.

The wider effort also touches the curse execution, the heartbeat grab and the audio. There, 2.4 for the snap moment, the heartbeat lead and interval, the hit window and the sample rate are being pulled into named values. So the natural fit here is to route the enemy numbers through the same kind of shared holders. Movement and timing tuning for the enemies goes to Balance. The gaze threshold goes to CurseRules, because it decides when the curse marks someone, and CurseRules is where SnapSeconds is referenced elsewhere. I'd rather not make per-class private constants. The point is that balance tuning is findable in one place, and the gaze rule belongs conceptually with the curse, not the monster.

I'm deliberately leaving some literals alone for now: the 9 and 3 trigger distances, the 1 second sweep, the 2.8 approach speed, the 9 and 3.5 lunge aim math, the 5 range check and the 0.2 look increment. They are either geometric or not duplicated. Pulling every number out would bloat the change without fixing a real desync risk. The constants must keep exactly the current values: PliggaWindup 0.8, BlackoutWindup 0.6, BlackoutChaseSpeed 5.2, BlackoutLungeSpeed 11, BlackoutLungeTime 0.85, GazeSeconds 0.6. That keeps this a pure refactor with no gameplay shift.

One edge case is worth keeping in mind. The windup values are divisors in the charge formula, so they must stay positive. A zero would produce a division by zero, and the resulting infinity would go straight into Mathf.Clamp01. The gaze comparison stays inclusive (>=), so a threshold that isn't a multiple of the 0.2 step still triggers on the first tick past it.

A test should pin the constant values to their previous literals. It should also check that for each windup, charge reaches 1 exactly when Time.time hits the deadline. That ties the divisor and the deadline to the same source. A quick check that the gaze mark fires after the same number of look ticks as before would catch an accidental change to CurseRules.GazeSeconds.